The service registration code uses misleading local variable names. The value resolved as an IBrowser is called `idpSettings`, even though it holds no identity-provider settings. The lazy holder for the IEasieHttpRetryInvoker is called `httpRetrieveInvoker` instead of matching its retry type. Both names make the wiring harder to read and review. They should describe what they hold, with no change in behaviour.

In the OIDC identity service factory, the code resolves an IBrowser through DependencyService and stores it in a local named `idpSettings`. It then passes that local as the second argument to the OidcIdentityService constructor, next to the options built from OidcIdentityConnectionOptions. A reader could easily think the second argument is a second settings object, when it is really the browser used for the login flow. Renaming it to `browser` makes the constructor call read correctly. Further down, the Lazy<IEasieHttpRetryInvoker> wraps an EasieHttpRetryMechanism, but its variable is called `httpRetrieveInvoker`. "Retrieve" reads like a data-fetching component rather than the retry invoker, so `httpRetryInvoker` matches the interface and the mechanism it builds.

These are purely local renames inside the registration method, so I only need to update every reference in that scope. For the browser, that is the constructor argument. For the retry invoker, it is the `c.Register<IEasieHttpRetryInvoker>` line that returns `.Value`. I should check for any other uses of `httpRetrieveInvoker` between its declaration and the registration, such as other lazies that depend on it, since missing one would break the build. Nothing outside the method can see these locals. No test needs to pin anything beyond the existing behaviour: the container should still resolve IEasieHttpRetryInvoker and the OIDC identity service exactly as before.